The event-sink connection setup in the COM interop event providers casts the found connection point to IConnectionPoint, but it already has that type. The cast is redundant noise that analyzers flag. I want it gone so the interop layer reads cleanly and builds without these warnings. Behaviour must stay the same.

In the constructor, pConnectionPoint is declared as IConnectionPoint. FindConnectionPoint fills it through an out parameter, and it is then cast to IConnectionPoint again before being stored in m_ConnectionPoint. That cast does nothing at runtime, because a reference cast to the variable's own static type is a no-op. It only clutters the code and trips redundant-cast diagnostics. The fix is to assign the variable directly. Null handling is unchanged: if FindConnectionPoint yields null, m_ConnectionPoint is still null, exactly as before.

The same pattern appears in a sibling event provider with a different GUID, and I am fixing it there too. In the same cleanup, the interop class declarations swap raw (Int16) values for the named TypeLibTypeFlags and TypeLibFuncFlags members. Elsewhere, similar providers probably need the same one-line fix, and I should search for them. No new test is needed beyond confirming that the providers still connect and raise events, for example the InitializationDone event this file subscribes to.